When an FTP server sends its greeting in more than one TCP segment, such as a multi-line 220 reply whose last line arrives a little later, connecting can fail or lose part of the reply. Connect should read the whole reply however it is split, so that it works with servers that flush lines separately.

The receive loop in the FTP connection calls Connection.BeginReceive on the shared buffer each time it waits for data. That wait can end before the rest of a reply has arrived. In that case the next wait starts a second receive on the same buffer while the first is still outstanding. Which callback fills the buffer, and which bytes are seen, then becomes unreliable, and the final "220 Ready" line can probably be missed. Connect would then report failure. I plan to track whether a receive is still outstanding. When one is, the next wait reuses it instead of starting another. The flag has to be cleared when Connect sets up a new socket. Closing the socket when the connect attempt throws also belongs with this.

The test should pin down the real case over loopback. A listener writes "220-Welcome\r\n", pauses about half a second, then writes "220 Ready\r\n". It keeps the socket open afterwards so that a close does not mask the result. Connect must return true. The listener thread is joined and the server stopped afterwards.